The quiz retake test spells out the same four steps three times to answer a two-question quiz: tap the first answer, tap "quiz_next_question", tap the second answer, tap "quiz_next_question" again and check the summary. That makes the test long and hard to scan. The passes differ only in which answers are picked and what score is expected, and that gets lost in the taps. I want each quiz pass to read as one line that names the two answers and the expected score. The test's behaviour should stay exactly the same.

Right now the test logs in as anna, opens My Progress and Quizzes, and starts the quiz. It then answers both questions by hand three times. Twice it taps "a) After six weeks" and "b) Only motor control" and expects "0 Correct". Once it taps "b) Within two weeks" and "a) Both helped alike" and expects "2 Correct". Each pass is four taps, and the result of the last "quiz_next_question" tap is what gets asserted. Apart from the answer labels, the sequence is the same every time, so the copies hide the only thing that really varies.

I'll add a local function inside the using block, right after `app` is created, so it can capture `app` without taking it as a parameter. It takes the first and second answer labels, does the four taps, and returns the string from the final next-question tap. Each pass then becomes a single `Assert.Contains` on that returned string. A private helper method on the test class would also work, but it would need `app` passed in. Only this test uses the sequence, so keeping it local keeps it close to where it is used. I'm not folding the retake, the "quiz_start_unchecked" tap or the "Take Quiz" tap into the helper. Those steps differ between passes: the first pass asserts "1 / 2" on Take Quiz, and the later ones come after navigating the retake flow.

The name should say that it answers both questions, with a short comment noting that it returns the screen after the last one. The order of taps and the assertions must stay the same, so the test pins down the same behaviour as before: failing scores twice, then a pass, then the passed message in View Answers and the API's `is_quiz_passed` flag. No other code needs to change.